Today, finishing the ninth (astral) level counts as winning the run at once and goes straight to the game-over screen. The run should instead end with a fight against the astral god in that level's exit room. Only beating him should win the game and count as a win.

Right now LevelManager makes the exit room a boss room only after winter, where it uses PLAYER_BOSS_PREFAB. For every other level it uses the ordinary exit room. So in the astral level, walking out of the exit room ends the run. RunTests pins this: it finishes level 9 and expects "GameOver" with TOTAL_WINS at 1. I want the astral level's exit room to load a final boss room and be marked IsBossRoom. I'll key that off m_levelTheme being LEVEL_Astral rather than a level number, so it follows the theme wherever that level falls. The astral check comes after the winter one, so it wins if both could ever match.

The run test then has to change. After level 9 it should assert that the exit room's prefab is "FinalBossRoom" and that IsBossRoom is true. It should also still check ACH_WINTER. The game-over and win-count checks move into the boss tests, which fight the god and then expect "GameOver" and TOTAL_WINS at 1. The room and boss prefabs also need registering in the test scenes.